In the clan war, a clan member who gets knocked down cannot get back up using one of the clan's recovery drinks. The round panel's Recovery button should ask for confirmation through the usual confirm popup. Confirming should spend one clan drink on the server, get the boxer back on their feet, and continue the round. The reduced drink count should still show after the game restarts. Today the clan's shared drink stock is unusable in war fights.

The test harness can already do most of what this flow needs. It can start a lobby inside a clan, open the clan war stages and enter a fight through ClanWarPopup/Fight. It can hold the opponent, drop the player's curDP and have the enemy throw a Jab_L to force a knockdown. From there the Recovery button must appear, and tapping it must raise CommonReaffirmedPopup instead of running whatever solo recovery path exists. That solo path probably uses personal items or currency, the way the earlier test in this file checks SPIRIT_GOLD. On OK, the client has to call the clan server to spend a drink and lift the knockdown only after the call succeeds. Decrementing locally and hoping it lines up is not enough, because the inventory is shared and held on the server under clan.war.drinks, keyed by member id. It also needs to resume the round, which GameManager.rounding reflects.

The test should pin down several things. Recovery is offered while the player is down. The confirm popup appears. After OK the round resumes, isDown is false, and the server's drinks entry for 4001 reads 2. After a restart and reopening a clan war stage, ClanManager's myClanInventory.OffenceRecoveryDrink also reads 2, which shows the client reloads the value from the server rather than keeping a stale cache. Player.Errors must stay empty throughout. I still need to check which server endpoint the clan service exposes for spending drinks, and what should happen when the clan has none left.